The memory form of the 8087 integer multiply gives wrong results. It always reads the operand as a 32-bit dword, whatever its declared width, and it drops the fraction of ST0 before multiplying. Memory 3 times ST0 2.5 gives 6 instead of 7.5. It should read the integer at the operand's real width and multiply by ST0's full value.

Right now, when the single operand is a MemoryAsRegister, the code reads it with Utils.FromMemoryToDWord no matter what qtdBitsDoRegister says. A 16-bit or 64-bit operand is therefore read wrongly. It also casts ST0 to int before multiplying, so the fraction is lost. A real FPU converts the integer operand to extended precision and multiplies it by the full ST0, so both steps are wrong.

I'll get the operand through FISUB.FromMemoryToInteger, which reads at the operand's width and is what FIDIVR now uses. That keeps the integer arithmetic instructions consistent, and I avoid writing another per-width switch here. Then I multiply by val2 directly, without the cast. The comment that says memory is always read as a dword has to go. Tests should cover 3 × 2.5 giving 7.5, negative 16-bit values, and a 64-bit operand, so the width handling is pinned down.